The steal-score handler has redundant casts: an explicit float cast on an int that is already divided by a float literal, and an object cast on the score delta passed to the event. They add noise. Clean them up without changing how much score is stolen or what the event carries.

When `Plugin.StealPercent` is set, the handler computes `stealValue` from `Mathf.RoundToInt(Plugin.StealValue)`. It then does `(float)stealValue/100f`. Dividing an int by `100f` already promotes it to float, so that cast does nothing. Likewise, `(object)(-stealValue)` in the `ElreviaEvent` constructor boxes a value the compiler would box anyway when it fills an object-typed parameter. This matches the cleanup elsewhere: the other `SCORE_CHANGE` dispatch loses the same `(object)` cast, and the `ActionEvent` ttl arguments do too.

The one thing I need to confirm is overload resolution. If `ElreviaEvent` has a constructor whose last parameter is `int`, dropping the cast would pick a different overload. I should check the constructor list before relying on this. A test should pin down that a percent steal still floors (stealValue/100) times `CurrentScore`, and that the event payload is still a boxed negative int.